When a hand is auto-arranged, the first three cards get highlighted, but the explanation next to that code only covers ordinary hands split into a multiple-of-ten group. It should also explain which cards are highlighted for special hands such as a bomb, so readers stop misreading the behaviour.

Today, when `AutoPeiPai` returns a `chutype` other than `Paitype.NONE`, the loop sets `PaiCheck = PaiChecktype.TIMCHECK` on `chupailist[0..2]`. The comment claims these are always the three cards whose sum is a multiple of ten, because `AutoPeiPai` adds them first. That holds for a split hand. For a special hand, though, the list is probably ordered by the special-type ordering (`OrderSpecialType`). There the first three are just the leading cards in that order, for example three of a bomb's four. The comment is wrong for that case.

I could branch on `chutype` and highlight all four bomb cards, but that changes visible behaviour and is a separate decision. Here I only make the comment describe both cases and leave the marking untouched. I still need to check that `chupailist` always has at least three entries whenever `chutype` is not NONE, since the loop indexes `j < 3` without any guard. A useful test auto-arranges one split hand and one bomb hand and asserts which three cards end up marked TIMCHECK.